The disaster-recovery code still uses the old names for the media status and DND enums, such as DndStatus.DNDOff and Status.AfterCallWork. Those members have been renamed, so this code no longer builds. It needs to use the current names so the module compiles and behaves as before.

This class sets up LastMediaState in its constructor with DndStatus.DNDOff. When the remembered state is not active and StateDuration.Ticks is zero, it falls back to Status.AfterCallWork. Both are old spellings. The enums now appear to expose DndOff and NotReadyAfterCallWork, so the old names probably fail to compile. I'm treating NotReadyAfterCallWork as the same after-call-work state under its new name, not as a change in meaning. Leaving the code as is or adding aliases would only hide the drift, so I'm updating the references directly.

The same rename touches other places. The cluster disaster-recovery class's constructor and ResetLastMediaState use the same fallback. The agent code compares against DndStatus.DndOn and Status.Unknown, and passes ForwardModeType.Unconditional. The open-media agent uses Status.Ready, NotReady, Logout and OutOfService. I still need to check for string comparisons or serialized values that depend on the old enum names. A build plus a test confirming that a zero-duration inactive state restores to NotReadyAfterCallWork, and that the initial DND is DndOff, would cover the behaviour.